The test SendOptionsComeFromAppConfigAndPickupDirectoryGetsTheFile reads SmtpSendOptions.Default and expects the values from the test assembly's App.config. That expectation breaks on Mono when the SAML binding tests run earlier in the same process. Once a System.Web context exists, Mono reads configuration sections from the web configuration instead, so the default options come back wrong and the pickup-directory part of the test fails. The test should pass no matter which tests run before it. It should still check the App.config values, the pickup file, and the send through the network server.

Right now the test reads SmtpSendOptions.Default in the test's own AppDomain. It compares server, port, user, password and sender against "smtp.example.test:2525 config-user/config-secret from config@example.test". Then it creates options.PickupDirectoryPath, sends a message with those options, loads the single file written there to check the subject token, and deletes the directory. After that it sends the same message again through the real test server with explicit network options. The trouble is process-wide state. The SAML binding tests set up a System.Web context, and after that Mono takes configuration sections from the web configuration rather than the App.config. So what Default returns depends on test order.

I can't reset that System.Web state from inside the process, and I don't want to weaken the test by building the options by hand, because reading them from App.config is the whole point. A fresh AppDomain has none of that state. So I will create one with the same ApplicationBase and ConfigurationFile as the current domain and run the config-dependent part there through DoCallBack. The callback has to be a static method. DoCallBack doesn't hand back results, so data moves through SetData/GetData: the token goes in as "subject", and the formatted options string comes back as "read". The pickup path comes back as "pickup", made absolute with Path.GetFullPath. A relative path could resolve against a different base in the child domain, and the outer code needs the real location.

The pickup file check and the directory cleanup stay in the outer domain. They use the returned path, and the Directory.Delete sits in a finally so it still runs if the assertions fail. AppDomain.Unload goes in an outer finally. The message built in the child domain only needs From, To and Subject, since only the subject is checked. The network half of the test never needed the config, so it stays in the current domain. I just move its message construction to after the domain block, and it keeps using the token. Only the strings passed through SetData cross the domain boundary, so nothing else needs to be serializable.

The test should pin down three things: the options as read in a clean domain equal the App.config values, exactly one file lands in the pickup directory, and that file's subject is the token. The Return-Path check on the server delivery stays as it is. If something else in the suite also depends on config read after System.Web starts, it probably needs a look too.